The Viewer's new-database dialog offers the fixed templates: the telephone list, the coin collection and APPro7. It has no way for a user to define their own fields. A guided template is wanted that starts from the blank template's Name field. In it the user adds fields of chosen types, including enumerations, and steps through the entity, enumerations, fields, default columns and summary pages. Finishing produces a working .dbx1 database with sensible default columns, toolbar, filters and one sample entity. It must appear in both the Viewer and Editor template lists, and it needs the same end-to-end coverage the other templates have.

The template tests currently cover the templates 020 and 025 as the Viewer uses them. They list the templates through TemplateList over ManifestTemplateFactory, create a real .dbx1 through DatabaseController, let PostDatabaseCreation add filters, presets and sample data, and reopen the database. The listing test checks that the Viewer list contains the three simple templates and APPro7 but not the blank one. It also checks that the Editor list starts with BlankManifestTemplate at index 0 and has exactly one more entry than the Viewer list. The wizard template (030) lives in LanviRio.UI.Templates.Wizard and has to join this suite.

The listing test needs two changes. First, the Viewer list must contain WizardManifestTemplate. Second, the ordering assumption is fragile. Once a new template is in the mix, I don't want the test to depend on where Blank happens to sort. What really matters is that the Editor list is exactly the Viewer list plus Blank. So I compare the sorted type names of the Viewer list with Blank prepended against the sorted names of the Editor list. This is stricter than a count check, and it doesn't depend on position.

The wizard is interactive, so CreateAndReopen blocks on a modal FrmWizard. I could add a test-only seam that lets the template accept its fields directly. But that would skip the code path a user actually goes through, which is the grid plus Next/Finish. I drive the real form with a WinForms Timer at 200 ms instead. The timer finds the visible FrmWizard among Application.OpenForms. At stage 0 it adds "Pages" (integer) and "Genre" (enumeration) to DgvFields, using the localized names from CntNewField.GetFieldTypes so the type column matches whatever the combo expects. For stages up to 6 it clicks BtnNext. After that it clicks BtnCancel as a fallback. If any other form pops up over the wizard, such as a message box or validation results, the timer closes it and jumps to stage 99, so the test ends instead of hanging. The timer is disposed in a Finally block. Whether BtnNext really acts as Finish on the last step, and whether the click count fits the number of steps, still needs checking against the form.

AssertValid currently prints failures with r.ToString(), which probably gives only the type name and is useless when the wizard's manifest fails validation. I switch to OfType(Of ValidationRuleFailed) and print MessageLocalized, ObjectLocalized and the inner exception if there is one. That way a failure explains itself.

There are edge cases in the expected result. The enumeration field should get an EnumList named after the field, with a single item, and that item is the field's default value. There should be five fields in total, which presumably includes system fields such as Modified. Name is the DisplayNameField. The default columns come out as Name, Modified, Pages, Genre in that order. The toolbar must not be empty.

So the test pins down the field types, the enum list name and its single item, the field count, the display field, the column order and the toolbar. It then calls AssertDefaults(manifest, 1, True) and checks that the one sample entity's Genre property, read through reflection as an EnumFieldItem, equals the enum default. I also extend the class summary to mention 030.